The enum display attributes take their resource key names with nameof(GlobalCn.X), but they look those keys up in ResManager. The two classes can drift apart, which leaves keys pointing at the wrong class. The names should come from the same class that resolves them at runtime.

Each member of ETypeEntry (Firefighter, Starting, Defect, Technological) has a Display attribute. Its Name comes from nameof on a GlobalCn member, and its ResourceType is ResManager. At runtime the attribute looks for a static property of that name on ResManager, so GlobalCn only supplies a string at compile time. If ResManager lacks a member that GlobalCn has, the build still passes and the display name fails at runtime. I will switch every nameof to ResManager.X. Then the compiler checks each key against the type that resolves it.

The same pattern appears in many enums under TallaRen.Vesta.Common.Enums. ERayType, EKeepMsg, EPower, EShort, EStateWhileReask and others need the same edit, or the inconsistency stays. ERayType's hard-coded "Раздел" has no ResourceType, so I leave it alone. Each key, including Firefighter, Defect, InitOff and OnPowerUnchange, still needs a check that ResManager exposes it as a public static property. A test should confirm that every Display name resolves to a non-empty localized string.